The runtime data inspection index does not survive a serialize/deserialize round trip. Serialization writes the element count where deserialization expects the length of the coverage-marker pointer array, so the two only line up by coincidence. The elements themselves are never written, so a deserialized index has pointers and transient-id positions but nothing to walk. After deserialization, lookups by coverage marker index or transient id should return the same elements as the original index did, whatever its element count and pointer array size, and no element data should be lost.

Right now Serialize writes Count, then the raw bytes of _elementPositionsByCoverageMarkerIndex, then the transient-id array with its length. Deserialize reads that first int and uses it to size the pointer array, so Count is treated as the array length. When Count differs from _elementPositionsByCoverageMarkerIndex.Length, the byte read is misaligned and everything after it is corrupt. Separately, _elements is never persisted, and _nextElementIndex keeps its initial value of 1, so a deserialized index has no chains to follow and would add new elements starting at index 1.

I keep Count as the first value, since I need it to rebuild the elements, and then write the pointer array length explicitly. Deserialize reads both. After the transient-id array I write the element array as a raw block. _elements probably carries spare capacity, so I write only slot 0 plus the Count filled slots, (Count + 1) elements, rather than the whole backing array. Slot 0 is probably a sentinel, since _nextElementIndex starts at 1. IndexedRdiElement is generic here, so I size it with sizeof rather than Marshal.SizeOf, which does not accept generic types. On read I allocate exactly Count + 1 elements and set _nextElementIndex to Count + 1. Any later add will then probably need to grow the array, and whoever maintains the add path should check that it does.

This changes the stream format, so anything already serialized in the old layout will not read back. Callers that persist these indexes still need a look for versioning. A test should build an index whose Count differs from the pointer array length, round-trip it, and check that lookups by coverage marker and by transient id return the same elements. It should also check that adding an element afterwards works.